Packet classes refer to message types and disconnect reasons through single-letter enum members such as SshMessageType.o or DisconnectReason.b. Readers cannot tell which SSH message or reason is meant. The code should name these values by their protocol meaning, and its behaviour must stay the same.

In c_fa, both constructors pass SshMessageType.o to the base class c_cq. The parsing constructor wraps any read failure in c_ck with DisconnectReason.b and the message "Error while parsing packet." Sibling packets use the same pattern, and their letter members map onto protocol names: bg is GlobalRequest, i is KexDhInit, c is Unimplemented, d is Debug. So the enum members themselves need descriptive names. That is better than adding comments in each class, which would drift out of step. Under the new naming, o reads as KexDhGexRequest and b as ProtocolError. Renaming an enum member keeps its numeric value, so the wire codes and the catch path behave exactly as before.

Every class that uses these members needs the same substitution, including the enum declarations and any switch or dispatch code. Those spots still need a look. A test should pin down that c_fa still reports the same numeric message type, and that a truncated buffer still raises c_ck with the first flag false and the same reason value.